The Split Sample window collects everything needed to split a sample: how many children, sample type, location, mass, notes, user fields, and what to do with the original. Pressing Split does nothing, so users cannot split a sample. Pressing Split should create the requested child samples from the original, link each child to it as parent, and record the split in both histories. It should then keep, retire or dispose of the original, update its remaining mass, and offer to print labels for the new samples. It must work on Access as well as the SQL databases.

The form already fills its controls and has helpers such as the function just above, which builds a return string in a loop. Nothing handles cmdSplit.Click, so the button has no effect. I am adding a cmdSplit_Click handler in this partial class that validates the input, inserts the children, deals with the original, and closes the form with Cancel set to False so the caller knows the split happened.

Validation comes first, and each check stops with a "Cannot split sample!" message. The split count must be numeric and at least 1. A sample type and a location are required. CheckMandatory must pass. One of optKeepSample, optRetireSample or optDisposeSample must be chosen. txtOMass must be empty or numeric, because it goes into the SQL unquoted. On MSSQL or MYSQL I look up the location type. If it is a box (type 7), GetFreeSubLocations must return at least one free slot per child. Only the SQL databases track sub locations, so Access skips this check. Disposal asks for a reason through frmDispose, the same way Form1's disposal probably does, but only when 'disp' reasons exist. Access needs the column bracketed as [type]. An empty reason at that point aborts.

For each child I insert a row with samplenumber 'x' as a placeholder, the way new samples are probably added elsewhere. I then rename it to "S" plus LastID formatted to eight digits, because the id is only known after the insert. Access dates use # as the delimiter and the others use a quote. Access also leaves out the sublocation column. Each child is inserted as booked OUT with parent set to the original's number. For a box, I take getNextFreeSubLocation, store its xy on the child, and mark that sublocation with the child's number. If splitchildin is set in settings, the child is booked IN and that is recorded in its history. User fields 16–18 go in as numbers through Val. The two date pickers go in only when checked, otherwise as null.

The history wording is the part I must not improvise. frmHistory cuts the linked sample number out of "Sample generated from parent " and "Sample used to generate child: " at fixed positions. These two texts therefore have to match exactly, and I note that in the summary comment so nobody rewords them. I collect the child numbers comma-separated for PrintLabel. A progress bar runs to intSplit + 1, with the last step covering the original.

For the original: if a new mass was entered, I update mass and measurement and log an Edit. Retire sets retired=1. Dispose sets disposed=1, moves the sample to 'Dalritro / Disposed', and clears sublocation and mysamples. On SQL databases it also frees any sublocation holding the parent. The Disposed history includes the reason when one was given. splitoriginalin books the original back in. I considered using Form1's disposal routine, but the split form holds its own SampleID, so direct updates keep this self-contained.

A test should run on a copy of the Access demo template, with the message boxes answered automatically. Splitting into N should give N new rows whose parent is the original number, named S plus their zero-padded id, and booked OUT unless splitchildin is set. It should check that both history texts appear verbatim, and that retire and dispose flag the original correctly. It should also check that each validation failure inserts nothing. On a SQL database, a box with too few free slots should refuse the split.